The Lua tests hand scene components to Lua from C#. They push them onto the Lua stack and call a helper function with them. Real game scripts never get components that way. They find them themselves through the exported UnityEngine bindings. The tests should get their objects the same way, so that the lookup and wrapping path the game relies on is covered.

Right now the JWTimeCall test defines a global `later(tc)` in Lua. It fetches it with GetLuaFunction, calls BeginPCall, pushes the JWTimeCall component with LuaScriptMgr.Push, then runs PCall and EndPCall. That only checks that a C#-pushed object can be called from Lua. It skips GameObject.Find and GetComponent-by-string as used from Lua, which is how scripts actually reach components. I'll replace all of it with one DoString chunk. The chunk finds 'LuaGameObject', gets 'JWTimeCall' by name into a local, and calls addTimeCall with the same callback, 0.5 delay and `{ n = 7 }` argument. The rest of the test stays the same: it steps frames of 0.2 and checks when `fired` becomes 7.

The C# `obj` lookup can stay, since the rest of the test still uses it. The other suites need the same treatment. HomeSceneTests drops its CallLua helper. The clock test in HttpTests stops pushing clocks, and its Call helper narrows to string arguments. In LuaRuntimeTests, only objects Lua cannot find by itself, like the inactive pool, still get pushed.